The power-consumption tool shows a benchmark version that it reads from the version configuration file in the Conf folder beside the program. Nothing tests that this lookup actually finds that file and returns its VersionInfo value. A wrong path would show a wrong or missing version without anyone noticing.

Helper is internal to the tool's assembly, so the test cannot call GetBiaoGanVersion directly. I reach it by reflection: I get the assembly through the public S9500EViewModel type, look up the Helper type by its full name, and invoke the static method. The helper builds its Conf path from the assembly's code base URI. If I built the expected path the same way, the test would only repeat the implementation's mistakes. So I take the folder from Assembly.Location, read EvleliaVersionConfig.xml there with XElement, and compare its VersionInfo element to what the helper returns.

Location and the code base can differ. This happens if the test runner shadow-copies assemblies, or if the URI has escaped characters that the helper does not unescape. That mismatch is exactly what this test should catch. I still need to confirm that the Conf file is copied to the test output folder, or the test fails for the wrong reason. Whether Helper itself needs a fix depends on what this test turns up.